The custom WinForms controls (MyListView, MyTreeView, MyRadioButton, MyPropertyGrid) have moved out of the ElvaVia.MyControl namespace into a separate control library. The PDO designer code, and every other form using these controls, must point to the new location so the project builds again.

This designer file creates lvwTxPdo and lvwRxPdo as ElvaVia.MyControl.MyListView. That type now lives in WelredexControl.MyListView, so these fully qualified references probably no longer resolve. Designer code writes out full type names instead of relying on using directives. That means I have to change each construction site, and adding a using will not help. I swap in WelredexControl.MyListView in the InitializeComponent body. I also need to check where the lvwTxPdo and lvwRxPdo fields are declared further down in this file. The sibling PDO form declares them as public fields, and their types have to match the new constructors.

The same rename runs through the other forms: servo tune, slave info, logic in/out, and the item viewer. Some of those files also need their using lines fixed. ElvaVia.MyControl becomes WelredexControl, and the MLink2 and SSCNET3 native aliases move as well. A clean build of the whole solution, plus opening each form in the designer, should confirm that no stale ElvaVia.MyControl reference is left.